The "appointment date must not be in the past" check compares against the date from when the validator was built, not the current date. A long-lived validator then lets yesterday's dates through. The check should always use today's date at the moment validation runs.

In the booking validator, the rule on AppointmentStartDate passes DateTime.Today as a plain value to GreaterThanOrEqualTo. That value is evaluated once, in the constructor, so the cut-off stays fixed for as long as the validator instance lives. If a validator is cached or reused past midnight, it compares against a stale day and accepts a start date that is now in the past. The When condition is fine as it is. It limits the check to a start date that has a value and differs from OriginalAppointmentStartDate, so an unchanged past appointment can still be saved.

The fix is the lambda overload, ma => DateTime.Today, which reads the date on every validation call. The same pattern appears in the inventory, loan, IAP and stock validators, so I am changing those too and updating the loan and IAP comments that say Today is read at build time. A test should build one validator, move the clock past midnight, and check that a start date on the earlier day now fails. Because DateTime.Today is static, that probably needs a way to control time. It should also check that an unchanged original date is still skipped.